When a level is copied with the mirror copy type but its floors end up unmirrored, its gondola data is still handled as if it were mirrored. This happens with jump-powerup levels and with levels that pan left-right. The gondolas lose their data or end up on the wrong side. Copies whose floors are not actually mirrored should keep each floor's gondola data, and the copied level should keep it too.

Today DeepCopy chooses how to copy the floors in one place and handles gondolas in another. The floors branch falls through to a plain copy when JumpPowerup is set. It also goes to deepCopyMirror when Mirror is set or the copy type is MIRROR without a jump powerup, and deepCopyMirror copies levels with left-right panning unmirrored. The gondola step, though, only checks Mirror or copyType == MIRROR. So a jump-powerup level copied with MIRROR gets its per-floor gondola data swapped, and the new Level's data is left unset, even though its walls were never flipped. A panning level has the same problem.

Rather than repeat the branch conditions in the gondola check, I'll track whether the floors were really mirrored. That is true only in the deepCopyMirror branch, and only when PanLeftRightAmount is 0. The gondola step then depends on that. The mirror-copy branch used to set up the gondola swap only when Mirror was set or the copy type was MIRROR, and now it won't. A test should parse a jump-powerup level with left gondola data. After a MIRROR copy, the test should assert that the floor keeps its GondolaLeftData and that the copied Level keeps it too.